When a single-pool category is drawn, with type codes "20", "30", "40", "50" or "61", the competitors do not end up where the pool sheet expects them. The pool sheet reads the names one after another from slot 74 on. For now only a table of pools gets its drawn names laid out that way. A single pool should be laid out the same way, so its sheet shows every competitor.

After the draw, FaitLeTirage calls RangeEnPoules only when EstTableauDePoules() is true. RangeEnPoules reads the pool signature from gTab(9) itself. Then it deals the drawn names, taken in the order of ModTirage.OrdreDesPlaces, round the pools and writes them in sequence from slot 74. A single pool never reaches this step. Its names stay in the bracket places the draw chose, which probably leaves gaps or a wrong order for a sheet that reads slots 74, 75 and on in a row. A single pool is just a table of pools with one pool holding every competitor. So rather than write a second layout routine, I make the signature a parameter. A real table of pools passes Trim(gTab(9)). A single pool passes CStr(nConcurrents), which gives a one-character signature, so one pool sized to the count.

I pick out single pools by Trim(gTab(3)) against the type codes. That relies on nConcurrents staying a single digit for these types, and that assumption still needs a check. The test should draw four names into type "40" and assert that slots TIRAGEdeb to TIRAGEdeb+3 hold exactly those four, compared in sorted order because the draw order varies.